The page-disposal routine in the navigation code disposes binding contexts through throwaway locals named disposable2, disposable3 and disposable4. These names carry no meaning and make the method noisier than it needs to be. It should be tidied so each dispose call reads as one clear statement, with disposal order and behaviour unchanged.

In RecursivelyDisposePage, the NavigationPage, MasterDetailPage and TabbedPage cases each cast a BindingContext to IDisposable, store the result in a numbered local, and then call Dispose on it with a null-conditional. The locals are used once, right after they are assigned, and the numbering probably only exists to avoid name clashes between the switch branches. I plan to fold each pair into a single expression that casts in parentheses and then uses ?.Dispose(). It is the same as before: a failed cast or a null BindingContext still gives null, so nothing is called. I am not introducing a shared helper, because three one-line expressions are already clear and a helper would hide the order of disposal.

The order has to stay exactly the same. On the navigation page, the current page's view model is disposed after the root entry is taken out of _ViewModelToNavigationPage and before the stack pages are disposed recursively. On the master-detail page, its own context is disposed before Master and Detail. On the tabbed page, it is disposed before the children. No other code depends on these locals. Existing disposal tests should pass as they are, and it is worth checking that a page whose BindingContext is not IDisposable still causes no error.